The Postcode column in the delivery report view grid should show each delivery's suburb postcode, and it may not do so today. Delivery lists are used to plan drops, so a missing or wrong postcode misleads drivers. A regression test should guard this column.

The delivery report view is opened through its wrapper form with driver first name, car plate and delivery date parameters. It has a column headed "Postcode" that should carry the suburb's postcode. Nothing checks that value today. The likely cause is that the column or its query is not tied to the suburb's postcode. I still need to look at how the view's data adapter selects and maps that field. Whatever fix I make there, a test has to pin the result down.

The test seeds the data and opens the wrapper for Ann, plate ABC123, on 2026-03-02. It gets the grid through the DataGrid property of the form's first control. It finds the column by its header text rather than by a fixed index, so reordering the columns won't break it. Then it asserts that the first row's cell reads "3053".